Writing a frame longer than 512 bytes to the drive through the write path (function codes 06 and 10) sends the same frame several times, once per 512-byte block. That duplicates a write on the device. A long write should go out exactly once.

The transfer routine computes m as the number of 512-byte blocks in writeData, rounded up, and loops i from 0 to m. For the "06" and "10" cases it calls TrcUsb_WriteFrame with the entire writeData on every pass. A 600-byte frame is therefore written twice, and longer ones more often. The `break` there only leaves the switch, not the loop. Reads also send the whole writeData on each pass, and I'm leaving that behaviour alone. I'll note it in a comment so the asymmetry is deliberate.

The smallest fix is to end the loop right after the write by setting i = m. Slicing writeData into blocks would change what the drive receives, because the frame is meant to go whole. While I'm in this file, I'll also null iTrcServoUsbDriver after destroying it, so a stale handle probably can't be reused.

The test builds a table of "000204" plus 150 copies of "0001", which is 606 characters. It counts the outgoing " << " log lines containing "2006" before calling PCtoDSP, then asserts that exactly one more appears afterwards.